The reporting worker no longer lines up with the prior-study locator or the patient-portal send command, so it fails to build. It should still require a comparison only when a matching prior study exists within the seven-day window, and it should still queue portal sends with the patient's mobile and email.

Right now the worker asks _priorStudyLocator.FindPreviousAsync for a prior study with `same: true` and passes `within: ComparisonWindow`. It also builds SendDicomToPatientPortalCommand with MobileNumber, Email and a Gmail flag. Neither call appears to match the current signatures any more. The locator probably takes `sameMachine` and no window argument, and the command probably takes PatientMobile and PatientEmail and has no Gmail parameter. Both need checking against the current definitions.

Since the locator probably no longer limits by time, I keep the seven-day rule in the worker. After the lookup, I drop the result when its StudyDate is earlier than study.StudyDate minus ComparisonWindow. I don't want to push a window back into the locator. The comparison is strict, so a prior exactly at the window edge still counts. A null result stays null, and the reason text then shows an empty code, as the existing comment describes.

Tests should cover three cases: a same-machine prior inside the window requires a comparison, one older than the window does not, and no prior at all gives the empty-code reason. Another test should check that the portal job gets the patient's mobile and email.